The HQS order tests now exercise auto export to the exchange store. That work points the shared mail store setting at a test store, and nothing puts it back afterwards. Other test classes then run against the wrong mail store. The setting should be restored like the other shared globals.

The test class keeps a list of global names in Kept. It saves their values into _kept when it is built, and Restore writes them back so other test classes see what they expect. The list covers the connection strings, the app info and options, the list IDs, and the auto import/export flags. It does not cover the mail database handle m_MailDB. btnExportXls_Click now opens dlgImportExportOrder, and choosing Auto calls ExpImpOrderExcel with auto set, which goes through the exchange store. The new auto export test builds its accessor through MailStore(), which probably points m_MailDB at the site's store. If nothing restores it, a class that runs later inherits a store from a site that may already be gone.

Adding "m_MailDB" to Kept fits the mechanism already in place, so there is no need for separate teardown inside the mail test. I still need to check that Restore finds m_MailDB by name the same way it finds the other entries. The guard is a later test class running with the usual mail store.